Several failure paths in the console menu misbehave. When standard input ends during the sub-menu prompt, the program should stop cleanly rather than keep looping back to the menu. When the unit list cannot be read from MMS_KONVE, the error should be printed and the user returned to the menu instead of the program crashing. And a run that finds the bot "still running" must not clear another run's monitor flag.

The sub-menu switch has no case for a null input, which is what the read returns once stdin is closed. Such input probably lands in the branch that prints "Please choose 1 or 2 number!" and calls Program.Main again, so piped input that ends early never stops. A `case null` that simply breaks ends the run at the prompt. In the migration routine, GetUnitList currently swallows its own exceptions, but the model is being changed to rethrow. So I wrap the call, print ex.Message, hand control back to KeyPadAction, and return before `_UnitList.Count()` is reached.

The bigger fix is MonitorBotStoping. Right now it runs after the if/else, so a second instance that only prints "Bot still running..." still resets the status the first instance owns. I move it inside the branch that actually did the work, after the truncate step, and make the same move in the controller's insert path. Tests should pin three things. Input that ends at the sub-menu prompt leaves the output ending at "Please choose Menu = ". monitor_bot.status stays 1 after a "still running" attempt. A failed unit-list query prints its message and does not throw.